In the test host, a freshly built theme-14 act component starts with its dice, card, card-effect and wild-spin count objects, its BN start and result popups, and its start buttons all visible. Tests that wait for these to appear can pass before anything has actually happened. Everything should begin hidden, as it would in a real scene.

Right now the setup builds the t14 act pieces with Many<...>, runs Views(a), and then hides only stWsBack and stBack_BN. Everything else starts active: aniDice, AniCard, AniCardEffect, szWsCount, aniPopupStart_BN, aniPopupResult_BN, stStartButton and stBtn_WsStart. The new wild-spin test waits on AniCard[0].gameObject.activeSelf and on stBtn_WsStart.activeSelf. With the current setup those conditions are already true at the start, so the waits tell us nothing about the card pick or the start button.

I'll hide every one of these at setup rather than in each test, because every test that opens t14 shares this setup. The component collections can go through one Concat over Component so I only write the hiding loop once. The plain GameObjects (stWsBack, stBack_BN, stStartButton, stBtn_WsStart) go in a second loop. Views(a) must run before the hiding so the objects exist by then. The wild-spin and dice tests should confirm that the cards and the WS start button appear only once the game flow turns them on.